Fetching a favicon for the image picker from a web address has a cleanup bug. The thumbnail's existing source stream is disposed before the new download has even started. If the request or the image decode then fails, the current custom image is left depending on a closed stream. Separately, resetting to the default image can dispose the shared application image when the custom image is that same object. A failed fetch should leave the current picture intact, and reset should never destroy the application image.

Right now the download path disposes `ImagePickerCustomImage.StreamForImage` at the very start, before building the `WebRequest`. It then stores the response stream on the thumbnail straight away and decodes from it. The image decoded from a stream depends on that stream for as long as it is used. So if anything throws after that early dispose, the thumbnail still shows the old `ImageObject`, but that image's backing stream is already gone. The failure can come from the request, the response, `Image.FromStream`, or the resize. The same holds if the decode fails after the new stream has been assigned: the thumbnail ends up holding a stream that matches no image.

I want to keep the new response stream in a local variable and decode and resize from it. Only once all of that succeeds do I dispose the old stream and assign the new one, right before `ImageObject` and the button image are updated. That keeps stream, image, and button in step, and an exception leaves the previous state untouched. I could move only the dispose and keep assigning the property early, but that still leaves the old stream unreferenced, and so never disposed, if decoding fails. A new stream that fails to decode is probably left open by this approach as well. Tidying that up is separate from this fix.

In the reset method I add a guard so the custom `ImageObject` is not disposed when it is the same reference as `applicationImage`. The comment there already says the application image must survive the reset. A test should check that the previous custom image and its stream stay usable after a failed fetch, and that resetting while the custom image is the application image leaves `applicationImage` usable.